The competition screen has no coverage for a failed details fetch. When the competition cannot be loaded, the user should see the fetch error, and tapping the terms link should neither open a browser nor crash. We need a test that guards this.

The existing tests in this class drive the competition flow through OpenCompetition against seeded server data, and they only cover the happy path. Nothing checks what the view model does when the competition lookup fails. The terms command in that state probably depends on details that were never loaded, so a null dereference or a stray browser launch could slip in unnoticed. I can force the failure without touching the app by giving the single seeded competition a fresh Guid for its "Id". I keep a deep clone of the original value and put it back in a finally block, so the shared seed stays intact for the other tests.

The test should pin the exact PopUpMessageText, "Error fetching competition details. Please try again." It should then run OpenTermsCommand on the phone's dispatcher and assert that no PhoneState request starts with "browser:". If the command throws, the test fails on its own, which covers the no-crash part. Whether the command code needs a guard is still to be checked once the test runs.